Enum description lookups in the grid column definitions, and in the system-data setup that stamps the template version, still go through EnumHelper. The rest of the codebase is moving to a different entry point for enum descriptions and API values, so these call sites are now inconsistent. That makes it hard to retire or change the old helper in one place. The action-queue column definitions should get their header text, format strings and sample values from the same source as the other grid definitions, and the headers users see should not change.

Right now the action-queue column set builds five GridColumn2 entries: Trigger, LimitedTo, Source, Action and Entity. Every header name, caption and format string comes from EnumHelper.GetDescription, called with a GridColumnDefinitionID or GridColumnFormatType value. The Trigger column also parses its sample date from the DateTimeIsoSampleValue description through DateTimeUtility.ParseDate, then converts it to universal time. The Entity column passes the Entity description into a GridEntityDisplayInfo as well. So EnumHelper is involved in both the labels and the sample data.

The reason for the work is consistency. The email-outbound and download definitions are being switched to EnumDescriptions.GetDescription, and the system-data initialisation is switching from EnumHelper.GetApiValue to EnumDescriptions.GetApiValue for TemplateSchemaVersion.SchemaVersion4. If this file keeps calling EnumHelper, it will be the holdout that keeps the old helper alive, and a later change to how descriptions resolve could make these columns diverge from the others. I want every column definition reading descriptions through one source.

I'm making this a straight substitution: the same enum value goes to EnumDescriptions.GetDescription at every call site. I could wrap the repeated lookups in a local helper, or cache the description strings, since the same ID is often looked up two or three times per column. But that would change the structure of this file while its siblings are getting a mechanical swap, and it would make the files harder to compare. The constructor arguments, the value providers, the sort providers (including the JoinedFieldSortProvider with its JoinHint.Right), and the DefaultWidth settings of 150 and 200 all stay exactly as they are.

The main risk is behavioural. The change is only safe if EnumDescriptions.GetDescription returns the same strings EnumHelper.GetDescription does for these enums. Saved grid layouts probably key on the column header names, so a different resolution rule would orphan user settings. I still need to check how EnumDescriptions resolves descriptions, for example from attributes or from resources, and what it does for a value that has no description. The DateTimeIsoSampleValue lookup needs the same care, because its result is parsed as a date. If the string came back differently, ParseDate could fail or produce another sample value. The same reasoning applies to GetApiValue, since the stored TemplateVersion has to stay identical to what the migrator expects.

Beyond this file, the other column definition classes in this namespace need the same treatment, and any using directives have to make EnumDescriptions reachable. Once no call sites remain, EnumHelper could be removed or deprecated, but that depends on a project-wide search I haven't done yet. The change is compile-checked for missing methods, but not for differences in meaning.

For tests, I'd build this column collection and check each column's header name, caption and format text against the expected description strings. I'd also check that the Trigger sample value parses to the expected UTC date. A broader test could compare EnumHelper and EnumDescriptions output for every GridColumnDefinitionID and GridColumnFormatType value while both still exist, which would catch any drift. For the system-data path, a test should confirm that the stored TemplateVersion for SchemaVersion4 is the same value as before.